Several things go wrong with looting and saving. Tapping the loot button quickly can pick up the same item more than once. Items that belong to a spawn holder are destroyed when picked up or when their range trigger exits, when they should just be hidden. Unequipped slots keep their old saved value after a save, so they come back on reload. The paused and playing state also needs one shared definition that the player data can use.

Right now the loot handler for a pick-up object (doDestroyObject) runs to completion every time it is triggered. Two triggers in a row give the item twice before Destroy takes effect. I'll check canLoot first, return if it is false, then clear it and decrement lootsCount before handing out the item. For spawned items that have a parentSI, deactivating that parent is better than destroying the object, because the holder can then show it again. Only loose objects without a parent, and not water, still get Destroy. The range-exit cleanup destroys collider objects that are not bottles or fish, so it has to skip objects with a parentSI too. Otherwise the holder loses its child.

Saving only writes keys for the slots currently in Slots. A slot that was emptied keeps its old PlayerPrefs entry. Before writing, I'll delete the key for every value of the Slot enum, so the saved data matches the current equipment exactly.

For the game state, I'll nest an enum inside GameController with GameProcess and Pause. PlayerData can then type its field as GameController.GameState. The unpause branch of SetPause switches from Play to GameProcess. I should check any other users of the old Play value. Tests should cover these cases: a double loot call gives one item; a parented item is deactivated, not destroyed, on pickup and on range exit; and an emptied slot has no key after a save.